Large imports on this page misbehave. Files between 3,000 and 50,000 rows are split into chunks of 3,000, but the page only shows progress for ten queues, so later chunks have nowhere to report. A second import can also reuse chunks left over from the previous one. Only the first comma in the service parameters becomes "&". Failed requests give the user no message, and after a failed save the buttons stay disabled. Text values go into the XML unescaped. The first text input is never focused. All of this should work, with clear error feedback.

Today the progress area renders a message element and a "loading-progress-queue" div for each queue up to queue10, then closes the container. The onFinish handler, however, splits the data into data_slice chunks of 3,000 whenever data.length is between 3,000 and 50,000 inclusive. At 3,000 rows per chunk, 50,000 rows take seventeen chunks, so a full file probably needs queues beyond ten. I'll render queues 11 through 16 in a loop after queue10, using the same "prog_message-queue" id and "loading-progress-queue" class pattern. That beats writing six more literal blocks by hand. The closing markup stays the same, and I'll add a comment saying why the range ends at 16. I still need to check that the JavaScript which picks a queue by index uses exactly these ids.

data_slice is filled by index but never cleared before filling, so it seems to live outside onFinish. If a big file is followed by a smaller one, the higher indexes keep the old chunks and could be sent again. Setting data_slice = [] just before the length check fixes this for every branch.

The sirupv2 request builds its query string by calling .replace(",", "&") on a server-rendered value. With a string pattern that replaces only the first comma, so any third parameter arrives glued to the second. A global regex, /,/g, replaces every comma. The same request's .error callback has an empty body, so a server failure leaves the form silently unchanged. I'll show a swal with res.responseText, using the same settings (error type, OK button, '#3085d6') as the other dialogs.

In the SIRUPAPBD json2xml routine, plain values go between tags as they are. A value containing "<" or "&" breaks the XML. I'll wrap the value in escapeHtml. I have to confirm that an escapeHtml function is already defined and loaded on this page. If it isn't, this line fails at runtime, and the helper has to be added in the page script. Nested "kegiatans" objects still go through json2xml recursively, so only leaf values are affected.

The save request in the preview flow has a success path that ends the progress timer and re-enables btn_simpandatabaru, but no error path. On failure the progress bar keeps running and btn_preview stays disabled. I'll chain an .error that re-enables btn_preview and calls progressTimer('error') with errorText 'ERROR!'. Its onFinish shows the response text in a swal, hides .loading-progress2 and #prog_message2, and re-enables btn_simpandatabaru, matching how the success path cleans up. Separately, the focus call uses "#input:text:visible:first", which looks for an element with id "input". The intent is clearly the first visible text input, so the selector should be "input:text:visible:first".

To test: import a file of about 50,000 rows and check that every chunk's progress bar appears and finishes. Then import a file of about 4,000 rows right after it and confirm that only two chunks are sent. Send sirupv2 parameters with three or more comma-separated pairs and check the request URL. Make the server return an error for both the parameter fetch and the save, and check that the dialog shows the response text and the buttons become usable again. Convert a value containing "&" and "<" and check that the XML is well-formed. Finally, on page load, check that the first text field has focus.